Skill quality is keyed by an enum that covers only skills, while items and pets describe the same seven grades (gray, white, green, blue, purple, orange, red) in their own way. Across the codebase we are consolidating duplicated enums, including role types, battle ready status, scene state and singleton accessors, so that one definition serves every system. The skill logic's quality-to-icon and quality-to-colour lookups should use a single quality type shared by items, pets and skills. Callers must see no change in behaviour: the same integer quality gives the same sprite and the same colour tag.

Today `SkillLogic` keeps two dictionaries keyed by `SkillQualityType`. `m_SkillQualityIcon` maps GRAY, WHITE and GREEN to "skillGreen", BLUE to "skillBlue", PURPLE to "skillPurple", ORANGE to "skillYellow" and RED to "skillRed". `m_SkillQualityColor` maps each grade to a tag such as "#[grey]" or "#[tinyblue]". `GetSkiillQualityIconSprite` and `GetSkillQualityColor` both take an int, cast it to the enum, check `ContainsKey`, and return either the sprite from `m_AssetBundleMgr.GetUISprite` or the tag, with null or `string.Empty` as the fallback.

The need comes from the wider cleanup. Items, pets and skills share one quality scale, so a skill-only enum is a duplicate that can drift out of step. The plan is one quality enum whose members are GRAY through RED in the same order as here. This file only has to swap the key type of both dictionaries and the casts in both getters. The public signatures stay on `int`, so no caller changes. That is why I keep the int-based API and don't move it to the enum: the integer coming from config or the server is the real contract, and the cast is where it meets the typed maps.

The main risk is ordinal meaning. The int-to-enum cast works by the underlying value, so the new enum has to give each name the same number `SkillQualityType` gave it. The new enum declares GRAY, WHITE, GREEN, BLUE, PURPLE, ORANGE, RED with implicit values. I still need to check that `SkillQualityType` also started at zero in that order with no explicit values. If it started at 1 or skipped a value, lookups from that point on would move by one grade and nothing would fail loudly. Out-of-range ints behave as before: the cast succeeds, `ContainsKey` returns false, and the getters return null or an empty string.

Elsewhere I need to find every remaining use of `SkillQualityType` and of any separate item or pet quality enum, switch them over, and then delete the old enum so it cannot come back. The same commit updates role types, `BattleRoleAction`, `SceneState` and the `Instance` accessors, and I should grep for leftover `singleton` and `EBattleRoleType` references so the build stays clean.

A test should call `GetSkillQualityColor` for each int from 0 to 6 and assert the exact tags. It should assert that an out-of-range value returns an empty string. For the icon, it should check that 0, 1 and 2 all resolve to the "skillGreen" name and that 5 resolves to "skillYellow", which catches any ordinal shift.